The app is moving to the new GNSS driver library, whose enums name receiver drivers, connection types, statuses and device models differently from the old ones. The device catalogue still uses the old names, so it no longer builds against the library. Each supported receiver (NMEA compatible, EOS Arrow, Juniper Geode, Dalnofen compatible, OnPOZ SubX, Geneq SXblue, Septentrio Altus NR3, Bad Elf Flex and Surveyor, CHCNav i73, UBlox M8) must still report the correct base driver and post-processing driver in the new library's terms. Display names, keywords and iOS availability must not change.

The GNSSDevice constructor takes a GNSSDeviceModel and fills in the display Model, the KeywordsForDescription used to match Bluetooth names, IsAvailableInIOS, and two GNSSDriverReceiverType values. BaseDriverType defaults to the NMEA driver. Only Septentrio overrides it, with its own NMEA flavour. PostProcessDriverType names the raw-data driver for each receiver. HasPostProcessing is true whenever that type is anything other than the "undefined" sentinel. All of this uses member names such as Driver_NMEA, Driver_ARROW, EOS_ARROW and BADELF_FLEX, and the new library does not define them.

The fix is a translation, not a redesign. For each old receiver type I pick the new member that means the same thing. The undefined sentinel becomes the library's none value, so HasPostProcessing keeps its meaning: the NMEA compatible model is still the only one without post-processing. Arrow, Geode, Dalnofen compatible and SXblue all shared one Arrow post-processor before, and they now share the Dalnofen post-processor. SubX, Septentrio, both Bad Elf units and UBlox each get their own post-processing member. Septentrio keeps both overrides. The one mapping that needs thought is the CHCNav i73. The library has no i73-specific type, and I map it to the NovAtel post-processor, probably because the i73 logs NovAtel-style raw data. That assumption needs confirming before release. The device model members are renamed in the same way, for example NMEAGeneric to NMEACompatible and SEPTENTRIO_AltusNR3 to Septentrio.

I could add a compatibility layer that keeps the old names and converts at the boundary. The rest of the app is switching to the library's names directly, though. The settings code, GNSSManager's status handling and the connection types are all moving to the new members. A shim here would leave this class speaking a different vocabulary from everything around it. So the strings, keywords and iOS flags stay exactly as they are, and only the enum members change.

One side effect needs attention. The settings class stores DeviceModel and DriverType as enum names and reads them back with Enum.Parse inside a try/catch. A value saved under an old name such as EOS_ARROW will no longer parse. Those settings will fall back to the defaults: the NMEA compatible model and the internal driver for the phone's own receiver. Users who had picked a specific receiver will probably have to select it again. I should decide whether that is acceptable or whether the old names need mapping on load. The other files also need checking: the connection and status switches in GNSSManager, and anything else that switches on GNSSDeviceModel or compares receiver types, such as device selector pages.

The C# switch has no default branch. A model that the library defines but this switch does not cover would leave Model unset and PostProcessDriverType at the enum's zero value. I need to check that the set of models the library exposes matches the eleven cases here.

A test should pin down the mapping. GNSSDevice for NMEACompatible must report the NMEA base driver and HasPostProcessing false. Every other model must report HasPostProcessing true with the expected post-processor. Septentrio must report its own base driver. Display names and IsAvailableInIOS should be asserted unchanged. The end-to-end network test builds its settings from GNSSDevice(NMEACompatible).BaseDriverType, so it already depends on the base driver for that model being correct.